The remote device client's scan store still throws a "not built" error when asked for all of a device's completed scans or for its latest scan. Anything that lists a remote instrument's scan history, or shows what it scanned most recently, fails outright. Both operations should fetch their data from the device. Asking for the latest scan on a device that has never scanned should return no scan rather than an error. Callers need that empty result to show a fresh instrument cleanly.

In this remote-device scan store, every member is still a stub that throws StoreSet.NotBuilt(...). That includes AllScans and GetLatestScan. Both already return tasks, so they suit asynchronous web calls. I am filling in only these two and leaving the synchronous stubs alone. The store already has StoreSet.RequestHandler, and PerformGetAll<T>(route) returns a response carrying Data. AllScans can await that call on the "scans" route, deserialize into a List<CompletedScan>, and return Data. I need to confirm that RequestHandler resolves routes relative to the device, and that PerformGetAll is the right method for a single-object GET as well as a collection.

For the latest scan I request "scans/latest" as a ScanState and wrap it in the Scan(ScanState) constructor. I should check that this constructor exists and accepts what the server returns. A device with no scans answers that route with 404. The handler probably surfaces this as a WebException with status ProtocolError, and its message probably contains ": 404 ". Checking the text is fragile. I'd rather read the HTTP status from ex.Response, but I need to see whether the handler disposes of or replaces the response before rethrowing. If it does, matching the message is the practical option, and I must confirm the message format. Only that case should map to null. Any other protocol error or transport failure must still propagate. A null Data payload should also give null rather than a Scan wrapped around nothing.

Tests should cover several cases. AllScans should return the deserialized list. GetLatestScan should return a Scan built from the payload, and null for a 404 and for an empty body. A 500 or similar error should still throw, and so should a non-protocol WebException such as a timeout.